When the stand is modelled without the overstorey, the number of stems after thinning still counts the overstorey trees. Basal area already leaves them out, so stem-based results for the remaining stand are overstated. The stem count should exclude overstorey stems, consistent with basal area.

Right now `_stemsAfterThin` takes `afterThinning.SpeciesNoOfStemsOverstorey` when `overstorey` is true and `afterThinning.SpeciesNoOfStems` otherwise. The line just above handles basal area symmetrically. For the overstorey case it uses total minus the non-overstorey part, and for the other case it uses `SpeciesBasalAreaExclOverstorey`. Mean age also picks an overstorey or excl-overstorey variant. So the non-overstorey stem count is the odd one out. It uses the whole-species total, and every quantity derived from stems and basal area together, such as mean diameter, ends up mixing the two populations.

The fix is to subtract `SpeciesNoOfStemsOverstorey` from `SpeciesNoOfStems` in the non-overstorey branch. I do this because no excl-overstorey stem property is referenced here, and I'd rather not add one. When there is no overstorey, the overstorey count is probably zero and the result is unchanged. I still need to check that the overstorey count can never exceed the total, or the result would go negative. A test should build a stand with overstorey stems and assert that the non-overstorey stems after thinning equal the total minus the overstorey.